When a watched file is deleted, the watcher tries to remove the file's saved read position from the offsets database. If the database is missing or unreachable, that step throws and the watch does not end cleanly. Cleanup failures should be logged, and the watch should still finish.

Today DeleteFileRecord opens a TailContext on _dbFileName and runs ExecuteDeleteAsync on FileReadOffsets where Filename matches _resolvedFileName. Nothing guards this call. If the database's folder has been deleted, or the store cannot be opened for some other reason, the exception goes to whatever called DeleteFileRecord during file removal. That probably stops the watch from shutting down the way it should. Removing the saved row is only housekeeping for a file that no longer exists, so failing to remove it should not block anything else.

I wrap both creating the context and running the delete in a try/catch. On failure I log an error through _logger that names the file and includes the exception message, then return normally. I catch Exception broadly because the failure can come from the provider or the file system. If cancellation also hits this path, it gets logged and swallowed too. It is still worth checking whether the callers rely on an OperationCanceledException coming out of this method.

The test should record a position in a database inside a temporary folder. It then deletes that folder and the watched file, and checks that the run still ends.